Two calculators, the heat exchanger one and the combustion/fuel one, fill four and six answer labels respectively, but only the first two answer rows appear on the results screen. Users cannot see the surface area, fuel and outlet mass flowrates, or outlet gas velocity. All filled rows should be visible.

In both branches I set label captions for rows 1 through 4 (heat exchanger: LMTD, fluid 2 mass flow, surface area) or 1 through 6 (fuel mass flowrate, outlet mass flowrate, outlet gas velocity), and I format the matching values into lab_ans_prs_7 onward. But each branch calls anssol_true(2). I read that helper as probably taking the count of answer rows to reveal, so the later rows stay hidden even though they are filled. The fix is to pass the actual row count: 4 for the heat exchanger case and 6 for the combustion case. Hard-coding the label visibility in each branch would duplicate what the helper already does.

I still need to check anssol_true to confirm it treats its argument as an inclusive count and hides rows past it. The other cases calling it should get the same check, since they may have copied the 2. A test should run each calculator and assert that exactly four or six answer rows, with their values, are visible.